In the view that builds each map entry row, the layout parameter locals for the label and value text views have meaningless names such as _5, _2, _5a and _5ab. They say nothing about which text view they position, so anyone adjusting a label's coordinates has to trace every AddView call to find the matching parameters. These locals should have names that plainly say which text view they lay out, so the layout code reads clearly. Behaviour, positions and sizes must stay exactly as they are.

Each TextView in this constructor gets its own AbsoluteLayout.LayoutParams and is then added with AddView. Some of the value views use a series of names, _mlp1, _mlp2 and _mlp3. The others, the "Name:", "Latitude/Longitude:" and "Distance:" labels and the tv12 value, use _5, _5a, _5ab and _2. It is unclear what those digits and suffixes were meant to mean. They do not match the coordinates or any order, and so they suggest a relationship between the three label params that tells the reader nothing.

I will rename those four locals after the view they position: _lpTv1, _lpTv12, _lpTv13 and _lpTv15. Tying each name to its TextView variable is the clearest choice here, because the views themselves are already named tv1 through tv16 and the layout comment describes rows by position. I could also fold the _mlp locals into the same scheme. That would be more consistent, but those names are at least orderly. Keeping the change to the names that are really opaque keeps it small and easy to review. Inlining the LayoutParams into AddView is another option, but named locals keep the width and x/y values easy to spot next to the comment about the 20/30 x offsets.

Each local is declared and used only within its own few lines, so the rename only has to touch the declaration and the single AddView use. The constructor arguments (width, 40, and the x/y pairs 20/20, 30/65, 20/90, 20/135) stay exactly the same. I need to make sure the new names don't clash with other locals in the same scope. Nothing in the visible code already uses an _lpTv prefix, but I will still search the rest of the method before committing.

No behaviour changes, so a test only needs to confirm that the project still compiles. If there is any rendering check, each entry's views should still sit at the same coordinates inside the 220 pixels the parent gives each entry.